The example test for an aborted game checks the finish window, rewards and the weekly result, but nothing confirms that no advertisement appears when the run ends this way. An ad after an abort is a regression worth catching, so the test should guard against it.

The test takes the output of the finish step and checks it with Shows: the banner is hidden, the revive panel is off, the FinishGameWindow and LevelUpWindow are open with an "| Aborted" marker, the result rows and gold are listed, points come out about 1.1 times the earlier value, and the weekly result is parsed. All of these are positive checks. If an interstitial fired on an aborted game, the finish text would probably still contain every expected fragment and the test would pass anyway.

I'll add a negative assertion to the finish output, an Assert.DoesNotContain for "ad shown". I'm assuming that is the phrase the harness logs when an ad plays; I still need to check that against the logging code, or the assertion could never fail. I'm using a plain xUnit DoesNotContain because Shows only checks that fragments are present. No production code changes. The test should pin down that finishing after an abort shows no ad while the existing reward checks keep passing.